Code that uses the local player is full of casts that do nothing. `LocalPlayer.GetInstance()` is wrapped in `(Player)` or `(PlayerMovement)` before calls like `IsShownFor`, `BuildAvatar` and `GetOriginalPosition`, even though the instance already has those members. The casts make the calls harder to read. They also hint that a conversion is needed when none is. The wanted result is plain direct calls on the local player, with behaviour unchanged, in the avatar code and in the other callers that follow the same pattern.

In the avatar code, the sequencer callback checks `((Player)LocalPlayer.GetInstance()).IsShownFor(PlayerVisibility.RoomStep.a)` together with the world type being `WaitRoom`. If both hold, it calls `BuildAvatar` through the same cast. The two preview paths save the fixed camera's position and rotation. They then read the player position through `((PlayerMovement)LocalPlayer.GetInstance()).GetOriginalPosition()`. These are upcasts: `LocalPlayer` probably derives from `Player`, which in turn builds on `PlayerMovement`, so the members are reachable directly. Dropping the cast should bind to the same method. The case to check is a `new` member on `LocalPlayer` that hides a base member of the same name, because then the binding would change. I need to confirm that nothing on `LocalPlayer` hides `IsShownFor`, `BuildAvatar` or `GetOriginalPosition` before I remove the casts. I'm keeping the inline `GetInstance()` calls as they are rather than adding a local, so the edit stays a pure de-cast.

The same pattern turns up in other places. The chat code reads position, rotation and role id through the cast. `GameLoop.Update` casts before `GetAvatar` and `BuildAvatar`. The inventory and grading code cast before `GetRoleId` and `GetTransform`, and the login flow casts to `UIControllerBase` before `Load`. I'll clean those up at the same time so the codebase is consistent. No test should see a difference. A smoke check would be useful, though: entering the wait room should still teleport the avatar, and the preview camera should still aim from the same original position.